Permission checks across the app compare BehaviourUser.permission against bare numbers: 1 for promoter, 2 for supervisor, 3 for manager. The search behaviour, sales-goal lookups, user lists, the location check and the extra manager button all repeat these literals. That makes the code hard to read and easy to get wrong. The checks should refer to the roles by name, from one shared definition, with no change in which role sees what.

In the search behaviour, the method that builds searchSteps adds Product and Sales for permission 1, and Product and Promotor for permission 2. Two query-building methods force BehaviourUser.id into the promoter setter when permission is 1, and into the supervisor setter when it is 2. A comment notes that those public setters raise OnSearchParameterChanged on every call. Other places repeat the same magic numbers, including the manager's 3. In some of them a comment has to explain what "profile id 1" or "supervisors (2)" mean.

The login layer already has LoginController.Permissions with Promoter, Supervisor and Manager, so I'll compare against those. That needs a using for UpLive.Business.Core.Login in each file. I prefer that to adding file-local constants or a helper on BehaviourUser, because it keeps one source of truth. I still need to confirm that these members hold 1, 2 and 3 and that they compare cleanly with the permission field's type. I also need to confirm they can be passed as the prm_id value to getObjectsByProperty. Otherwise behaviour could shift quietly.

The same swap has to go everywhere the pattern appears: the Srp and Slg sales-goal scalars, the no-sales-today list, the promoter and supervisor user lists, the promoter check in the location behaviour, and the Manager-only button. Branch order and the fall-through cases stay as they are. Tests should pin each permission value to the same search steps, the same forced promoter or supervisor id, the same query choice, and the button appearing only for managers.